In the categories dialog running under Mono, entering categories in the grid's new-item row still goes wrong. Once two or more categories exist, a click on another row and then on the new-item row makes the grid open a row itself. The typed category is then lost or duplicated, and blank rows can remain. Each typed category should be kept exactly once, and OK should save no blank row.

Today DataGridView1_CurrentCellChanged works around Mono's double-added new-item row. When the current row is the new row with no DataBoundItem, it switches AllowUserToAddRows off and adds a fresh Kategorie row to the table. It then switches the new-item row back on and moves to the row before NewRowIndex. That covers a plain click into an empty grid tail. With two or more rows, though, a click lets Mono's grid open a row itself, and Enter leaves that row open. When I then add my own row, Mono's DataView reports the ended row as added again, and a blank one stays behind.

So before adding, I end the pending edit through BindingContext(DataSource).EndCurrentEdit() and refresh the CurrencyManager so the grid matches the table. I drop the AllowUserToAddRows = False step. I also call a Leere_entfernen helper to remove blank Kategorie rows left over, so only the one I add is empty. That helper still needs writing or checking; it must skip the row being edited. The comment should explain this. The test should click into the new row, type, click row 0, click the new row again and type. It should then check three non-null categories, that deletes still ask, and that OK saves no blank row.